The spine tracer no longer builds against the updated core libraries. Several of their signatures changed. Bounds intersection now returns its result through an out parameter. The preview result now needs to know what kind of preview it is and whether it is 2D. The trace edit session is opened with a browser document and the image-namespace storage type. The edit session also no longer needs disposing.

The tracer should compile and behave the same as before with these changes:
- The preview correctly reports a 2D preview when no 3D preview is requested.
- Traces are edited as analysis results.

Today the preview path builds a `PreviewResult` from only the layers and the extent. It then declares `intersection` as null and passes it by `ref` to `Bounds4D.Intersects`. The spine-length range code reads `PixelSize.Maximum` for the largest pixel size. Per time frame, `ProcessTraces` wraps a `TraceEditSession` in a `using` block and opens it with the storage's document and `DocumentStorageType.Measurement`. Each of these now conflicts with the updated APIs.

My fixes are as follows:
- **Intersection:** switch `Intersects` to `out` and drop the null initialiser. The processors that call the region `Intersects` overload get the same treatment.
- **Maximum pixel size:** compute it explicitly as the largest of X, Y and Z instead of relying on `Maximum`. `minPixelSize` keeps using `Minimum`; I'm only changing the maximum here.
- **Edit session:** it holds nothing to release, so I drop the `using` and keep the inner braces to avoid reindenting the whole per-frame body. I'll note why in a comment.
- **`Open`:** it now wants a `calnera.browser.Document`, so I cast the storage's document. The storage type comes from `calnera.browser.image`, and I use `Analysis` rather than `Measurement`, since these are analysis traces. This is a real semantic change, not just a rename, and is worth checking wherever the stored traces are read back.
- **Preview:** it is image-to-object, and it is 2D exactly when `Provide3DPreview` is false.
- **SpineFinder:** elsewhere, its `PixelSize` needs qualifying as `calnera.ipl.PixelSize`, probably because a second type with that name is now in scope.

Tests should pin down several behaviours:
- The preview's 2D flag follows `Provide3DPreview` in both directions.
The maximum pixel size uses the largest axis for anisotropic voxels, for example when Z is coarsest.
- The preview still skips work when the preview and data bounds do not intersect.
- Traces written per time frame land under the analysis storage type.